Test scenes that the UI builder helper creates carry a helper component on every panel, and on the shop canvas, only so that a button's `send … SetActive` call can reach something. The built scene should match the real UI, with `send` able to call SetActive on the object itself.

Right now `SceneKit.Panel` adds an `ActiveSwitch` component to each panel it builds, and the scene builder adds one to the shop canvas as well. The component exists only because `GamePlayer.Send` searches public methods on the object's components, and `GameObject.SetActive` is not a component method. That puts components into the test scenes that the real game does not have. It also makes every panel answer SetActive through a path the real button does not use. The cleaner fix is to let `Send` also search the GameObject's own methods, so `send X SetActive false` resolves naturally. After that, `ActiveSwitch` can be removed outright.

The ordering that puts string overloads last still applies to the widened search. SetActive takes a bool, so it goes through the existing argument conversion. Anything that relies on `ActiveSwitch` elsewhere still needs a look. A test should send SetActive to a panel and to the shop canvas and check that `activeSelf` follows.